Choosing a dot through its spot in the level editor lays the side panels out more than once. Programmatic selection in the dropdown fires the select callback as if the user had clicked. I want only a real click on a different item to notify listeners, so the panels are laid out once.

Today setSelectedItemIndex does three things when the index differs from mySelected. It stores the index, calls showSelected, and then calls myOnSelectItem. Any caller that only wants to reflect a choice in the dropdown therefore also triggers the delegate. An example is editor code syncing the list after a dot is picked by its spot. That re-runs whatever the listener does, probably a panel rebuild, so the layout happens twice. The button listener closes the menu and calls setSelectedItemIndex, and that is the only path that means "the user chose".

So I move the delegate call into the button listener. It runs after setOpen(false), returns early when index equals mySelected, and then calls setSelectedItemIndex and the delegate. setSelectedItemIndex becomes purely visual, and its summary should say that. Any caller that relied on the side effect needs a look, because it now has to act itself. A test should click a spot and pin the exact panel stack, so that a duplicate layout would show.